The journey minigame (JourneysMineSweeper, game 90119) cannot be played offline. The offline server only answers the horse race, so when the journey asks for its board nothing comes back and the game never becomes playable. The offline server should run the journey the way a real server would. It should deal a board from the journey chart data and answer each step the player takes. Treasures the player walks onto should pay their gems. A phantom should end the walk, and reaching the exit should finish the journey. Without this, the journey cannot be played or tested end to end offline.

Today the offline server's "mm" dispatch has a single game branch, for HORSE_RACE_GAME_ID, which hands the game command and parameters to HandleHorseRace. Any "mm" carrying 90119 falls through unhandled. The journey client then waits for a "start" reply that never arrives. The fix belongs in this partial class, next to the horse race. I'll add a sibling branch for JOURNEY_GAME_ID that routes to a HandleJourney switch over "start", "move" and "jf", following the same Param and Reply conventions.

For "start" I want the board to come from chart data, not a hardcoded grid. I'll take the first TreasureHuntDef whose treasureHuntDifficultyRef resolves to a TreasureHuntDifficultyDef, and read gridSizeRow, gridSizeColumn, phantomCount and treasureChance from that difficulty. The player starts in column 0 on a random row, and the exit sits in the last column on a random row. Every cell within a radius of 1 of the player starts open, and so does the exit. Phantoms are drawn only from cells that are neither open nor the exit, so no cell open at the start holds a phantom. Each remaining free cell becomes a treasure when a 0–99 roll falls below treasureChance. The treasure type is one of three, paying 10, 25 or 50 gems. The reply carries the def id, the radius, the player's cell and the exit's cell. If no journey def resolves, I simply don't answer. That is a quiet failure, but it is better than throwing inside the server.

The cell codes 1, 2, 3 and 5 (empty, exit, phantom, smallest treasure) have to match the client's TreasureHuntCellEntities and TreasureHuntTreasureTypes. I still need to check those enums.

"move" carries the target x, y and the from cell. Any unparsable parameter, out-of-range cell, or move after the journey is over gets "move 0". Stepping onto an already open cell is just a walk. Opening a fogged cell is allowed only from an open cell at Manhattan distance 1. A phantom there ends the journey and leaves the player on the from cell. The reply reports the phantom, its warnings and zero opened cells. Otherwise I flood outward, minesweeper style, using a list as a queue. Only an empty cell with no phantom among its eight neighbours spreads further. Every newly opened cell is reported as x, y, warnings and content, after a count of those groups. A treasure revealed by the flood stays in place and is not grabbed. Only the cell actually walked onto pays. After the move reply, I send "treasure" with the cell, warnings, type and gems, and call AddTreasureHuntGems. Before that I reset that cell to empty so walking back onto it cannot pay twice.

"jf" is answered only when the player stands on the exit. It marks the journey over and replies with "0" as the prize, because the journey names none. The _journeyOver flag starts true, so a "move" sent before any "start" is rejected and does not touch null arrays.

Other code has to change too. The start's scene loader needs an MG_JourneysMineSweeper level so the game can be launched the way the program launches it. The tests should move from a hand-built manager to booting the world and calling SharedUtils.LoadMiniGame("90119"). A test should pin down several things: the board size the client receives from the chart data, the exit's x position at the last column, and a walk column by column from open cells. It should also check that the gems added to the account since launch equal the treasures walked onto, and that the walk stops on a phantom or at the exit.